The MySQL data-access layer's single-entity lookups compare the entity ID against a `(long)` cast of a parameter that is already declared as `long`. This applies to year reports, absence requests, absence/presence time bookings, binders, binder requests, documents, versions, attachments, document histories and document comments. The casts do nothing, but they clutter the queries and suggest some type conversion is happening when it is not. The sibling SQLite and chat data layers carry the same redundant casts. The lookups should read plainly and consistently across the data layers, and their behavior should stay exactly as it is.

Each of the ID-based getters in this MySQL class takes a `long` parameter, for example `GetBinderAsync(long binderId)` or `GetDocumentCommentAsync(long documentCommentId, bool reload = false)`. Each one then calls FirstOrDefault on the matching set with a predicate of the form `u.ID == (long)binderId`. Because the parameter is already `long`, the cast is an identity conversion. The compiler emits nothing for it, and in an expression tree it yields no conversion node. The query the provider builds is the same with or without it. So nothing is broken. The problem is readability: a reader pauses to wonder whether the parameter was once `int`, or whether `ID` has some other type that needs coercing.

The likely cause is that the signatures changed type at some point and the casts stayed behind. For my edit, though, the only thing that matters is that every affected method now declares `long`. I am removing the cast and nothing else. The comparison operator stays `==`, the FirstOrDefault call stays as it is, and I keep the local variable and the separate return statement. That leaves a small, mechanical change. Other methods nearby are being collapsed into a direct `return` in the same cleanup. I am choosing not to do that here, mainly because several of these methods (documents, versions, attachments, histories, comments) go on to use the local inside the `if (reload)` block, so it has to stay in those.

The edge cases are worth stating so I don't disturb them. When no row matches, FirstOrDefault still returns null, which the existing comment on the year-report getter documents. In the reload variants, a null result still flows into the reload branch. The comment on GetVersionAsync says an unknown ID throws there instead of returning null. Since this edit only touches the predicate, both behaviors stay as they are. If `ID` on any of these entities were not `long`, say `int`, removing the cast would change nothing either, because the cast was applied to the already-`long` parameter and not to `ID`. Comparison semantics stay the same either way. I should still confirm that each entity's `ID` property compiles cleanly against a `long` operand.

Other data layers need the same cleanup for consistency. The SQLite implementation uses `u.ID.Equals((long)x)`, and there the parameter types are also `long`, so the argument passes directly. The chat SQLite database does the same in GetChatMessageAsync, GetChatAttachmentAsync and GetChatRoomAsync. I'll drop the casts there too and keep `Equals`, since switching those to `==` would be a separate change. The other MySQL partial that handles work time templates, free days and presence bookings already compares without casts, so it needs no cast removal, though simplifying local-then-return fits the broader tidy-up there.

I'll also search the rest of the project for any remaining `(long)` casts on already-`long` IDs in lookup predicates, so the pattern doesn't survive in some other getter. Anything with a genuinely narrower parameter type has to be left alone, because that cast may do real work.

For tests, a pure refactor like this should be pinned down by behavior. A lookup by an existing ID returns that entity. A lookup by an unknown ID returns null for the non-reload getters. For the reload getters, an unknown ID with reload set keeps its current outcome, which the version getter's comment describes as a throw. Running the existing data-layer tests before and after should show no difference.